The tray icon's refresh does more than it needs to. Every controller state change reads the startup setting from the registry, even though the "start with Windows" check mark can only be seen when the context menu is open. Each refresh is also sent through the WPF dispatcher to guard against calls from a player thread. The controller already raises its state events on the UI thread, so that hop adds nothing. The tray should stay correct while doing less work on each state change. Its tooltip and menu texts should still follow the state and the language.

Right now the constructor subscribes Controller_StateChanged to _controller.StateChanged. That handler calls BeginInvoke on Application.Current's dispatcher to run UpdateMenu. UpdateMenu rewrites every menu text, sets _startupItem.Checked from StartupService.IsEnabled(), and rebuilds the tooltip. So every state change costs a dispatcher post and a registry read. The check mark is only visible while the menu is open, so reading it on a state change gives nothing back. The dispatcher hop comes from a comment saying StateChanged may arrive from a player thread. The controller raises it on the UI thread, which owns the icon, so the hop is not needed. I'll still look over the controller's raise sites to confirm none of them fires from a LibVLC callback. The nearby work that moves the blocking LibVLC release into a shared helper on a background task supports this, but it doesn't prove it.

I'll subscribe UpdateMenu directly and write a comment stating the UI-thread assumption. I'll move the registry read into the menu's Opening handler, just before UpdateMenu runs, so the check mark is fresh exactly when the user can see it. I'd rather do that than cache the value or keep updating it on state changes. The user or another tool can change the startup entry outside the app, and reading it at open time catches that. Dispose has to unsubscribe the same delegate. A method group builds an equal delegate, so the -= still matches.

One edge case: the constructor's first UpdateMenu call no longer sets Checked. That's harmless, because Opening runs before the menu is ever shown. A test should check three things. The startup check mark matches StartupService.IsEnabled() each time the menu opens. A state change updates the tooltip, cut to 127 characters, without touching the registry. Dispose detaches the handler.